The test suites carry duplicate helpers for running scalar SQL queries, finding log-shipping tiles, reading a backup header's config info and running restores. These copies drift apart and make the tests harder to maintain. Each job should have one helper, shared across suites, so every test queries the server the same way.

In this SafeToSQL test helper, DumpSize reads a dump's backup_size from msdb by calling BackupOperationTests.QueryMaster. That method opens a connection to master, binds @p and returns ExecuteScalar. RestoreOperationTests already has a private Query(db, sql, parameter) that does the same thing for any database, so QueryMaster is a redundant copy. I'm making Query internal and deleting QueryMaster. Every caller then passes "master" explicitly. That covers the log backup's msdb history checks, the compression-size loop and this DumpSize.

The behaviour of DumpSize stays the same. It gets the same scalar and makes the same (long)(decimal) cast, and a missing history row would still fail at the cast. The other suites get the same clean-up. ConfigInfo and Run become internal so callers stop inlining copies of them, and the console tests' tile walk moves to FormScript.All. The existing tests that assert on msdb history and dump sizes should still pass unchanged. They are the check that nothing shifted.